The Hikvision camera methods for recording ranges, snapshots, moving to a preset and updating a preset no longer work with the current tenant data model. The database lookup, the camera entity set, the integrator navigation, the camera identifier and the snapshot response they rely on have all changed shape, so the code does not build. These four operations should work again against the current model. They should reach the right channel on the device, and a snapshot should come back as a successful response with the image in the form the response type now expects.

Right now each of these methods gets a tenant database through `GetTenantDatabase` and queries `ThirdpartyCamera` by id. It casts `camera.Integrator` to `IThirdPartyCameraIntegrator` to build a `HikvisionISAPI`. It works out the device channel by splitting `camera.UUID` on ":" and taking the second piece. `GetSnapshot` also fills `CameraConfigurationId` and builds an `Address` URL back into a GetSnapshot endpoint, then assigns the raw result of `RetrieveSnapshot` to `Snapshot`.

The model I now build against offers `LocateDatabase`, the `ThirdPartyCameras` set, a `CameraIntegrator` navigation and a `SourceId` on the camera. I am treating those names as given. The old calls no longer resolve, and the snapshot response now carries a `Result` of type `CommandResult` and keeps the picture as text.

I fetch the camera with `Include(x => x.CameraIntegrator)` because the integrator is the first thing every method uses. I should not count on lazy loading filling it in, which probably is not enabled. The database object from `LocateDatabase` is probably per call, so I take it with `using var` and it is disposed when the method returns. For the device channel I pass `SourceId` straight through instead of parsing `UUID`. The split assumed an exact "prefix:id" layout and would throw on any value without a colon. Keeping a parser next to a field that already holds the source identifier would only leave two sources of truth. In `GetSnapshot` I drop the self-referencing address and the configuration id, set `Result = CommandResult.Success`, and Base64-encode the bytes that `RetrieveSnapshot` returns. That fits the new text property and keeps callers from making a second round trip.

Some edge cases need a look. A missing camera still throws with the same tenant and camera message, so callers see no difference there. `SourceId` may be nullable or empty on some rows. The old code used `!` on `UUID`, so I should check whether `SourceId` needs the same handling and what the ISAPI does with an empty value. If the integrator row is missing, the include gives null, and the cast passes null into the `HikvisionISAPI` constructor. That path deserves a check. `Convert.ToBase64String` throws on null, so I need to confirm that `RetrieveSnapshot` never returns null for a failed fetch.

The other methods follow the same pattern, so they change the same way. `AddPreset` is not part of this. The `cameraIntegratorId` and `profileId` parameters are unused in these four methods; before, `GetSnapshot` used them to build its address. The work to get the project building reaches past this file. `CameraActionsService` now passes `ValidateModelState` an `out` argument, and its `RecordingSession` paths are gated behind `RECORDING_SESSION` until that hub builds, so those actions return the recording-server-offline error. Nothing in this file depends on that session, but I should check that no other Hikvision caller still reads `Address` or `CameraConfigurationId` from a `SnapshotResponse`.

A test should seed a tenant camera with a known `SourceId` and an integrator. It should assert that recording ranges, go-to-preset and set-preset reach the ISAPI with that exact `SourceId`, and that the integrator is loaded rather than null. For snapshots it should check that `Result` is `Success` and that `Snapshot` decodes back to the returned bytes. An unknown camera id should throw with the existing message, and the located database should be disposed after each call.